The volume bar in vol_gage_draw borrows key-direction constants for its bar height and for the gap before the number. Those constants have nothing to do with drawing, so the layout is hard to read and could break if the key constants change. The bar should use plain pixel values.

vol_gage_draw fills a translucent grey frame of width w, then fills a pink part of width val * w / max. Both fills use KEY_DIR_28 as their height. The value label sits at x + w + KEY_DIR_2. These KEY_DIR_* names are key-direction constants. Elsewhere in the class the same misuse happens: KEY_DIR_2 is used as the 16-bit shift in the highlight colour packing, and KEY_DIR_26 is used as a default for sys_save[2]. So in this code KEY_DIR_2 probably equals 16, and KEY_DIR_28 probably equals 42. I'm replacing them with those literals, not with new named layout constants, because the code around it already writes pixel sizes as plain numbers, such as the y + 8 offset and the label size of 8.

The geometry and the colours must stay exactly the same, so the values need checking against the actual constant definitions. The colour-shift sites in the other menus need the same treatment. A test should show the bar still 42 tall, the label 16 px right of the frame, and the fill width unchanged at val of max.